The concrete task creator exposes its template task definition as a public member on its own surface. It should be reachable only through the task-creator interface, so the class's public API stays small. Loading a land-use planning project from a template must keep working as it does now.

Right now the land-use planning receiver reads taskCreator.TemplateTaskDefinition straight off the concrete type. It passes that, together with projectFileInfo.TemplatePath, to LandUsePlanningTaskSerializer.InitializeWithTemplate. Once the property becomes an explicit implementation of ITaskCreator, that direct access probably stops compiling. So here I reach it through a cast to ITaskCreator. I could instead retype the local as ITaskCreator. But taskCreator is probably used elsewhere in this method for members that exist only on the concrete class, so a cast at this one call is the narrower fix. The cast cannot fail as long as the class implements the interface. A null taskCreator behaves no differently than before.

Every other place that reads TemplateTaskDefinition from the concrete creator still needs a look and the same treatment. A test should check two things. First, the serializer still receives the same template definition and template path. Second, a project file without a SelectedPlanStandard still throws ArgumentException naming receiver.